On the consume list page, filtering by invoice status does nothing when the page is opened with an invoice-status value in the query string. Records are not narrowed and the invoice-status dropdown does not show the chosen value. Other query-string filters already work this way. Invoice status should behave the same so that links and paged callbacks keep the filter.

The page builds `base.SqlCondition` from query-string parameters. For each one it appends an AND clause, sets `IfSearch`, and reselects the matching dropdown item inside a try/catch. The sort field is read after these filters. Invoice status has a `ddlInvoiceGived` dropdown, but no parameter feeds it. So a request carrying `invoicegived` returns unfiltered rows, and paging callbacks drop the filter. I'll follow the existing pattern. I read `invoicegived` with `GetIntFromQueryString`, treat -1 as "not given", and add `Invoice_Gived='n'`. Because the value is parsed as an int, I can concatenate it directly. I then clear the dropdown and select the item by value, and the catch covers values the list doesn't contain.

To test it, I take a consume record that has no invoice given and fire a `PageTo||1` callback with `&invoicegived=1`. The record's business number must not appear in the result. The normal listing without the parameter should still show the record and the same totals.